In the scene-loading code, the freshly instantiated prefab is held in a variable called `tmp`. The name says nothing about what the object is, so the code is harder to read. The variable should have a name that describes it as the placed model, and behaviour should stay exactly as it is.

The loader parses position, rotation and scale strings into `pos`, `rot` and `scal`. It instantiates `Resources.Load(res)` at that position with `Quaternion.Euler(rot)`, casts the result to GameObject, and sets its localScale. The local holding that instance is named `tmp`. That suggests a short-lived scratch value, when in fact it is the model placed into the scene. Renaming it to `model` makes the intent clear. This fits the naming cleanup elsewhere, such as `roomID` becoming `apartmentID` where the value is sent as "apartmentId".

This is a pure local rename. The variable is used only for the scale assignment right after instantiation, so nothing else in the method refers to it. I'll leave the cast, the Resources path comment and the parsing untouched. Because behaviour does not change, a test only needs to confirm that an instantiated model still gets the parsed position, rotation and scale.